Saving intermediary movement records sometimes fails with a "duplicate" error even though nothing is really wrong. On insert, a duplicate-key error whose id does not match an existing row is reported as a duplicate of the record's code. On update, a statement that changes no rows is reported the same way. These writes should go through instead of rejecting the caller's data, so the stored records stay in step with what clients send.

On DB_INSERT the write loop catches OdbcException. When DbUtils.IsDupKeyErr is true, it first looks up a row with the current min.min_id through MovIntermediariDb.Search. If there is none, it assumes the clash is on some other key and throws an RsaException with DuplicateMsg and min.min_codice. Only when a row with that id exists does it increment min.min_id and retry. The update that runs "WHERE min_id = ?" throws the same exception when ExecuteNonQuery returns 0. Both checks read as duplicates situations that are not really duplicates of the record's code, and so the caller's write fails.

I plan to drop the existence lookup and always bump the id and retry on a duplicate-key error, keeping the rule that ids 5 and 6 being taken sends a row given as 5 to 7. I will reword the loop comment to say it stops only on success or on another error. In the update branch I will run the statement and move on without looking at the affected-row count. The risk is that a duplicate on a different unique key would make the insert loop run forever, so I still need to check which unique constraints admin.movintermediari has. Tests should cover an insert that collides on consecutive ids and ends up on the next free one, a clean insert, and an update that matches no row and does not raise an error.